When the spot sheet is read into the cache, a row whose date cell holds something non-empty but not numeric, such as a header label or stray text, makes the whole load fail. Such rows should be skipped, just as rows with an empty date already are.

Right now the loop walks `values` from 1 up to `GetLength(0)` and reads the cell at `dateOffset`. It only skips the row when that cell is null. Otherwise it calls `double.Parse(dateObj.ToString())` and passes the result to `DateTime.FromOADate`. A cell holding text makes `double.Parse` throw, and the load stops on what is really just a row to ignore. I'll fold the numeric check into the existing guard with `double.TryParse` and reuse the parsed value for `FromOADate`. That keeps one skip path for both empty and unparsable cells, avoids a try/catch around every row, and does not parse twice.

The comment above the guard should now mention non-numeric cells too. `TryParse` still accepts out-of-range numbers, which `FromOADate` may reject, and that behaviour stays as it is. A test should feed a block with a text date cell, a null cell and valid OA dates. It should check that the load completes, that only the valid rows are cached, and that a later duplicate date still replaces an earlier one.